When a schema field with stored index cells is loaded from XML, its Indexes list comes back with the saved cells appended after the blank entries the constructor puts there. The list then grows on each round-trip and the positions stop meaning which index is which. Loading should restore exactly the saved cells, with index 0 still the primary key.

Indexes is a read-write List<string>. Per its doc comment, the list always starts with INDEX_NUM empty strings, probably filled in by the constructor. When XmlSerializer loads a collection property, it takes the existing list from the getter and adds each element to it. It does not replace the list. So the stored cells land after the blanks, and position no longer matches index number.

I'll mark Indexes with XmlIgnore and serialize an array property in its place, under the same "Indexes" element name through XmlArray, so existing files still read. An array can't be appended to in place, so the serializer builds it whole and calls the setter. The setter then replaces the list. A null array becomes an empty list. On save, the getter returns null when Indexes is null. I could have cleared the list in a deserialization hook, but XmlSerializer has no clean hook for that. A test should round-trip a field through XML and assert that Indexes has the same count and values, in order, as before saving.